After a platform login, the extended data reported to the channel SDK is always the same hard-coded test values: a fixed user id, a "testrole" name, level 24 and 88 gold. It should carry the real logged-in user's id, name, current level and gold, so the platform sees actual player data.

Logging in with a normal account on a device that holds another account's save also pushes that local save to the server, overwriting the real account's progress. Local data should only be uploaded when it belongs to the account being logged in; otherwise a fresh device should download the account's progress.

A short login response string with fewer than three fields should not throw.

Today `afterSuccess` calls `setExtData` three times, for "enterServer", "createRole" and "levelUp", with literal test values for the user id, role name, level and gold. I'll put in `JMFUtils.loginMgr.curUserID`, `JMFUtils.UserMgr.name`, `JMFUtils.UserMgr.curLevelId` and `JMFUtils.UserMgr.goldCoin`. The other arguments are unclear to me: the 1, "mutu1qu", the 2 and "wujintianya". I'll leave them as they are rather than guess what they mean. Whether `setExtData` takes an int for level and gold probably needs a quick check against UserMgr's field types.

In the login success handler, after `curUserID` is set from the result's "Uid", any non-tourist `preLoginType` leads to `InitClient(LoginStateManager.ServerSyc.Send)`. That is an upload of local state, whichever account owns it. I'll also require `preUserId == curUserID`, so we send only when the local save belongs to this account. When the ids differ, the code falls through to whatever the existing non-upload path is, which should be a download. That path needs a look to confirm it fetches from the server. The check has to compare against the freshly assigned `curUserID`, so it must come after that assignment, where it already sits.

Separately, the parse of `strs[2]` into `max_login_id` indexes past the end when the split yields fewer than three parts. Guarding with `strs.Length < 3` and defaulting to 0 matches the existing fallback for a value that fails to parse.

Tests should cover three things. Triggering `afterSuccess` after a real login must report "levelUp" with the account's id, name, level and the server gold value. A fresh boot followed by `onLoginSuccess` for that account must end with the downloaded gold in memory. Finally, the server's gold must be unchanged, not overwritten by the empty device.